The export/print choice dialog hands back numbers that no longer match what the export code expects. Ticking "period total" or "returnable packaging day by day" probably produces the wrong report, because the two values are swapped. The dialog also has no way to ask for receipt lines or timed services, even though those kinds of export are already defined. Its print caption and OK/Cancel buttons are hard-coded Polish rather than taken from the translation strings. The dialog should return the right content code for every option, offer the new report kinds, and show translated texts.

Today pytanieXLS sets wybor from whichever radio button is checked. rWybrany gives 0, rWszystkie 1, rZwrot 2, rLaczna 3 and rOpakowania 4, and cancelling leaves -1. The Form1.eksportZawartosci enum, which is meant to describe wybor, is being reordered so that ZAWARTOSCDOBY_LACZNIE is 2 and the packaging-per-day values are 3. Its comment says the export handlers switch 2 to total sales and 3 to packaging per day. So the dialog's mapping for rZwrot and rLaczna has to swap, or those two choices land in each other's branch. I still need to check every handler's switch to confirm it follows the enum and not the old dialog numbers.

I'll keep the existing if/else chain and keep the numbers in it as plain integers in enum order, not a different lookup scheme. That keeps the change small. The enum comment states the order of the options, and the doc comment on wybor spells out the mapping 0 to 10. The enum already has LINIEPARAGONOWE_* starting at 5, so receipt lines take 5, 6 and 7 (chosen day, day by day, total), and timed services take 8, 9 and 10 the same way. I need to confirm those later enum members really carry 8 to 10.

The designer needs six new radio buttons in panel1: rLinieDoby, rLinieDzienPoDniu, rLinieLacznie, rUslugiDoby, rUslugiDzienPoDniu and rUslugiLacznie. The panel has to grow, and pOK and pAnuluj move down. I set the new buttons' texts in the constructor from Lang, along with the OK and Anuluj captions. Lang needs uslugiCzasoweExportDziennie and uslugiCzasoweExportDzienPoDniu next to the existing uslugiCzasoweExportTotal. The linieParagonoweZwrot* strings and Lang.Drukowanie must exist too, which I still have to check. The print case in the typ switch should compare against (int)Form1.eksportZawartosci.DRUKUJSPRZEDAZ instead of the literal 5. That only works if every caller that opens the dialog for printing passes that same value, so I'll review the callers.

Some edge cases need a look. For some typ values the constructor disables rWszystkie and rZwrot. I have to decide whether the new options make sense for every format, or whether some formats such as pdf should disable them too. Since wybor now includes 5 to 10, handlers that don't support receipt lines or timed services must not crash on an unknown value. The comment-dropping logic after the chain stays as it is.

A test should check that each radio button alone yields exactly the matching eksportZawartosci value: rLaczna gives ZAWARTOSCDOBY_LACZNIE, rZwrot gives the packaging-per-day value, and the six new options give 5 to 10. It should also check that cancel still yields -1, and that passing DRUKUJSPRZEDAZ shows the translated print caption.